When the user retries store authentication from the waiting-for-confirmation state, the old confirmation polling keeps running next to the new link request. Its stop notification can also still reach the controller. A retry should start cleanly, with only the new request active and no stale polling events.

In the Waiting4Confirmation case the controller builds a new OpenBrowserForStoreAuthCommand and queues its Execute on the ThreadPool. Nothing touches the pollCommand from the previous attempt. That command keeps polling, and its Stopped event still calls OnPollingStopped, which can act on the wrong attempt. So before I start the new request I unsubscribe OnPollingStopped, call StopCommand only if Status is not already RepeatableCommandStatus.Stopped, and set pollCommand to null. I unsubscribe before stopping so that stopping it myself does not trigger the handler.

There is a second race. The queued lambda reads the go2StoreAuthCommand field when it runs, not when it is queued. A quick second retry could replace the field first, and then one command runs twice while another never runs. Copying the field into a local and capturing that local fixes this without adding locking.

A test should pin down that a retry stops the old poller, that OnPollingStopped does not fire for it, and that each queued execution runs its own command instance.